Several tests put a hard-coded absolute address with a loopback host into their fixture URLs: courseware h5 links, test-paper links, standard courseware page data and the file-typing cases. The code under test never contacts these addresses. It only stores, compares, appends to or inspects them. The host in the fixtures makes the tests look network-dependent and adds noise. I want the fixtures to use plain relative paths with no host. The behaviour they check must stay the same: exact round-trips, suffix appending and classification by file extension.

In this file, the courseware test builds a Courseware whose h5Url is an absolute address. It stores it, marks it loaded, then reads it back and compares id, descript, h5Url, maxPage and type against literal values. The test-paper test adds two papers for room 7 and one for room 8, all with absolute URLs that carry a serialNumber query. It calls UpdateTestPaper with "&time=90" for room 7. It then expects GetTestPaperInfo(7) to return the second paper's URL with that suffix, and room 8's URL to be unchanged. In both tests the URL is an opaque string that is saved and read back, or that gets a suffix appended. The scheme and host play no part in what is asserted. Still, they put a concrete network address into the test source for no reason.

I will replace the prefix with a short relative one, "doc/", everywhere these fixtures appear. I will keep the path tail and any query string exactly as they are. I considered pulling the base into a shared constant, or keeping an absolute form with some neutral host. Either would still put a host into the fixtures, and a constant adds indirection to tests that just compare literals. A relative path is the simplest string that keeps every assertion meaningful.

There are a few edge cases. The test-paper expectations depend on the stored URL already holding a "?serialNumber=" query, so that the appended "&time=90" yields a plausible combined string. That query has to stay. The file-typing theory in another test file relies on the extension, including the uppercase ".PNG" followed by "?sign=1", and on ".html". The relative forms must keep those endings and the query, so the classification still has to see past the query string and ignore case. Classification probably does not look at the scheme, but I should confirm that a relative URL does not fall into a different branch. The standard courseware page test puts h5Url values inside its PageData strings, and those change in the same way. The expected literals in the assertions must change together with the inputs, or the round-trip checks will fail on the prefix alone.

After the change, the tests should still show three things. First, the stored h5Url comes back byte-for-byte. Second, the latest paper for room 7 gets the time suffix, while room 8's paper is untouched and no database errors are reported. Third, the image and HTML cases are still typed by extension when given host-less paths.